In the material selection list for card upgrades, cards tagged as event cards are always selectable, even when they sit in a formation, are out on exploration, or are the base card being upgraded. They should be excluded in those cases like every other card. Otherwise a card that is in use, or the upgrade target itself, could be consumed as material.

The enable predicate passed to cardList.SetEnableCards first computes result: the card must not be in a formation, must not be CardUpgradePanel.BaseKey, and must not be in UserData.Instance.ExploreCards. A later branch checks for an item whose CardData.nTag equals CardInfo.Tag.Event and returns true unconditionally. That skips the checks in result, so an event card in a formation, on exploration, or chosen as the base card still shows as selectable. The base card case stands out most, because it would let a card be fed into its own upgrade.

My fix is to have the event branch return the same three conditions instead of true. I'm repeating the expression rather than returning result because I don't have the earlier part of the branch in front of me, including the tutorial step 3 handling for index 444. I need to check whether result gets reassigned before this point. If it doesn't, returning result would be tidier. Locked cards still return false. I'll update the comment to say event cards are allowed unless one of the earlier exclusions applies. A test should cover an event card in each of the three excluded states, an event card that is free, and the same cases during the tutorial.